The System tab of the property manager is not reliable and is not covered by tests. When a system is shown, the first row of its upper grid is already selected, so clicking that row does nothing: its object is neither selected in the drawing nor centred in the view, as other rows are. The tab's accessory buttons (New, Save, Delete) also have no coverage. Clicking any row of the System tab, the first included, should select its object and centre the view on it. The accessory workflow should be pinned down by tests as a user would drive it.

The test helpers take a tab index, but none of them can switch tabs. Grid finds the PropertyManager among the open forms, takes its first TabControl, and returns the HyDrawPropertyGrid on the requested page. PickLink always goes through Strip(iTab, True), so it can only pick rows in the lower (links) grid. Nothing in the tests can switch tabs or pick a row in an upper grid. That is why the System tab, with an item grid above and an accessories grid below, has no tests.

The product bug is in HyDrawPropertyGrid. When a HyDSystem is selected, ItemGrid gets a SystemView and LinksGrid a SystemAccessoriesView, and the property grid then selects its first item by default. Picking that row is not a change, so whatever responds to a row being picked never runs. I will make it select the first category heading right after the views are assigned, using AllRows(ItemGrid) and GridItemType.Category. Then a click on any real item, the first included, counts as a change. I prefer this to special-casing clicks on the current row, because it keeps one path for "row picked" and leaves every row the same.

For the tests, I will split the tab lookup out of Grid into its own helper, so a test can set SelectedIndex to 1 and reach the System tab. The palette is shared between tests, so a tab switched in one test would leak into the next. Dispose therefore has to put SelectedIndex back to 0 before oManager.Terminate. PickLink gets an optional bLower flag, true by default, which picks between the upper and lower grid. Existing callers keep working unchanged.

The first new test drives the accessories. It clicks New on tab 1, picks "Filter Element" in the list box, and presses ButOk. Reading the system's accessories back through SymbolProperty.ReadSystemAccessory should then give exactly one, of that component type. Next the test gives the accessory a model code, "FE-30", and a description, and picks the row "Accessories.AccessoryID0". Clicking Save should raise one message, answered with OK. A library query on ModelPropertyValue with PropertyID 103 should then return the description. Picking the row again and clicking Delete, answered with Yes, should leave no accessories when they are read back. The second test picks "Components.34" in the upper grid of tab 1. It checks that SelectImplied returns exactly Id(34), and that the "*Active" viewport record's CenterPoint equals the midpoint of the entity's GeometricExtents. That pins down both the selection and the zoom, and it fails if the first-row fix is missing, assuming component 34 comes first.

The test for deleted links also needs another look. At present it builds a fresh LinkedData, saves it, calls HyDrawObjectsManager.UpdateActiveHyDrawSystem, and only then picks 34. I would rather it act as a user does. It should pick 34 first, take the LinkedData of the Component shown in Grid(0), add the document and geometry, save them, and then assign the same object back to Grid(0).SelectedObject so the views are rebuilt. The grid and the drawing then share one object, and the test no longer relies on the manager-update path to refresh the palette.

Before running, I still need to confirm some details against the real dialogs and grids. The list box in the New dialog has to hold the string "Filter Element". Save has to raise exactly one OK prompt. And the rows really have to be named "Accessories.AccessoryID0" and "Components.34".